The server-only timer logic in the player PvP component stacks an `if (isServer)` directly on top of an if/else-if chain without braces. It reads as if the `else` branches might run on clients, when they actually belong to the inner condition. That makes the arena auto-flag countdown, the decay transition and the decay reset hard to read, and easy to break with a small edit. I want each server-only section clearly scoped to the server, with today's behaviour kept exactly as it is. No gameplay change is intended.

Three sections of the update logic use the same shape: `if (isServer)` followed straight away by another `if`, two of them with an `else if`, and no braces around the server guard. C# binds a dangling `else` to the nearest `if`, so today the `else if` branches already sit under the inner condition. They are guarded by `isServer` as intended. The first section decrements `_arena_autoFlagTimer` in PVP when the buffer is 0, or counts the buffer down. The second moves from PVP to DECAY once the timer reaches 0 or below, and resets `_pvpToggleBuffer` to `_maxPvpToggleBuffer`. The third counts the toggle buffer down, or returns DECAY to PVE and zeroes both arena fields. All of this is correct, but only because of a subtle grammar rule, and the indentation makes it look like the `else` might pair with `isServer`.

The fix is to brace each `if (isServer)` so the whole chain sits inside it, and re-indent. I could instead fold `isServer` into each condition with `&&`. That changes the structure: it would have to be repeated on the `else if` branches or the branches reordered, which risks a real behaviour change. Another option is one early return for non-servers, but I can't tell whether code between or after these sections has to run on clients, so that would need a look first. Braces are the smallest change that keeps the current evaluation order and branch pairing.

Nothing else needs to change, and no fields or conditions are touched. A test should check that behaviour is the same before and after. On a server in PVP with the buffer at 0, the timer should drop by 1 and the buffer become -3. Once the timer is at 0 or below, the condition should become DECAY. After the toggle buffer goes negative, it should return to PVE with both arena values zeroed. On a non-server instance, none of these fields should change.